When the SQL Server Browser service cannot be started, the helper logs the error but can leave the service's start mode changed and the service controller open. Starting a stopped service can also fail because it is paused before it has reached the running state. Failures should leave the system as it was, and the start should succeed reliably.

Today the catch block in the setup code logs the failure, sets sc to null, sets initStatus to -1 and stores the exception. If the start mode was already switched by that point, it is never restored, and the controller is dropped without being disposed. In that handler I check whether sc exists, and if currentStartMode differs from initStartMode I call ServiceHelper.ChangeStartMode to put it back. That restore goes in its own try/catch, so a second failure is only traced and does not hide the original exception, which is still stored in Exception. After that I dispose sc, and then the existing nulling runs.

The Stopped case calls EnsureStartMode, then sc.Start(), then sc.Pause() right away. Start is asynchronous, so Pause can hit a service that is still in StartPending, which probably throws or does nothing. I add sc.WaitForStatus for Running with the same 10-second timeout already used for Paused. A timeout there throws, which seems better than pausing blindly. A test should cover a stopped service ending up Paused, and a failed start leaving the start mode unchanged.